The house robot and the school globe have no test coverage. The robot should wave both hands, blink its eyes and play its sound when it is dragged. The globe should start turning and play its sound when it is touched. Neither behaviour is checked today, so a regression in either item's animation or sound wiring would go unnoticed. I want tests in the house item and school suites that put each item in a scene, interact with it the way a player would, and check that the animations and sounds start.

The house item tests already build items with ItemScene, wire their fields with Set, press and drag with ItemScene.Press and MoveTo, and check sound through the Playing helper. None of them needs a looping SVG hand or globe animator. The robot needs two of them, and the globe test in the school suite needs one more. Building the same GameObject with an SVGRenderer and a StreetSVGAnimator in each test would repeat the setup. So I'll write an internal static Animator helper on HouseItemTests that creates the child, turns off playOnAwake, sets wrapMode to LOOP and gives it two blank SVGAsset frames. Because it is internal, SchoolTests can call HouseItemTests.Animator for the globe without a second copy. Turning off playOnAwake matters: without it, isPlaying could already be true before any interaction, and the assertions would prove nothing.

For the robot, I set leftHand, rightHand, eyes and customSounds. The eyes are an SVGFrameAnimatorHelper that wraps an SVGFrameAnimator and has one blink sequence with frames 2 then 1 and a frameTime of 1f. With a frame time that long, a drag made in the same step should leave frameIndex at 2. That pins down that the blink started, without depending on timing. The drag goes from (0, -3), where the robot sits, to (0, 1).

For the globe, the item has to be touched, not dragged. I set mAnimator, mReceiver (taken from its DPRaycastReceiver), tapSound "Globe" and customSounds, then press and call EngineHost.Step once. Both tests should check that the animators report isPlaying and that the named sound is playing.